The pending-transaction count for a bank account reports too many items. Transactions that are both downloaded and pending are counted twice, so the review count is inflated. Each transaction should be counted once, and transfers should still be left out.

Right now the handler loads `pendingTxns` and also `downloadedTxns` via `GetDownloadedForAccountAsync`. It counts the non-transfer items in each list and adds the two counts. A downloaded transaction is also a Pending one, so it probably appears in both lists and is counted twice. Adding the two counts can't catch that overlap. I should merge the lists by transaction `Id` before counting, using `UnionBy(downloadedTxns, t => t.Id)`, and then apply the `!t.IsTransfer` filter once. Comparing by Id, not by reference, matters if the two repository calls return separate instances of the same transaction.

`BankAccountSummaryService` sums amounts from the same two sources in the same way, so it needs the same dedup. Otherwise the count and the amount would disagree. Its worked example in the comment also needs updating. The comments near this count, about transfers and about double counting, probably need a look so they match the new behaviour. A test should cover an account with one transaction that is both pending and downloaded, and expect a count of 1 where the old code gives 2. It should also check that transfers stay excluded, and that separate transactions in each list are still both counted.